Two places in the scavenger/grace handling cast an AI reference to BaseAI before calling IsAlerted(), and a sibling file over-qualifies its own nested types. The noise draws analyzer hints and makes the code harder to read. I want it tidied with behaviour left exactly as it is.

Two calls use an explicit cast before calling IsAlerted(). One reads __instance when recording WasAlerted in the grace-window prefix. The other reads state.Ai when deciding whether a provoked scavenger is answered once CalmUntil has passed. Both references are probably already of a BaseAI subtype, so the cast is a plain upcast that adds nothing. Dropping it is the minimal fix. Rewrapping the calls in a helper would only hide the same thing.

The one risk is member hiding. If the derived AI type declares its own IsAlerted with `new`, the cast currently forces the base version, and removing it would silently change which method runs. I still need to check that IsAlerted is only defined on BaseAI before I trust that this is a no-op. The matching cleanup drops the redundant FightPairs. qualifier on Record and Incoming inside that class. A test should confirm that an attacker inside grace still sets Watched and WasAlerted. It should also confirm that an alerted scavenger past CalmUntil with a target still takes the "attacked" interrupt.